Module1's native entry points are declared as extern methods with an empty library name and entry point, and the same entry points, such as bakz and baqn, are declared again in other partial files of the class. The class needs each native entry declared once, in one consistent form, so it builds cleanly and its cache and free wrappers keep working.

Today this part of Module1 declares three natives. delete takes a pointer and a ulong size and carries MethodImpl(Unmanaged | PreserveSig). bakz has a DllImport with an empty library name and empty EntryPoint, Cdecl and SetLastError. baqn takes an eTables value and an int cache index, and every Invalidate*Cache method here funnels into it. Other partial files of the same class declare bakz and baqn again with the same signatures. The empty DllImport names cannot bind to anything, and duplicate members across parts of one class are a conflict. I am moving every part to partial declarations marked only with SuppressUnmanagedCodeSecurity. Since a partial method may have only one defining declaration, I drop bakz and baqn from this file, keep the copies in the other part, and keep delete here. I am not just deleting the duplicates and leaving them extern, because the empty DllImport would still be wrong.

These partials have no body, so each one probably needs exactly one implementing part elsewhere, including both bala overloads and both AssignString overloads. I still need to confirm that. The Cdecl and SetLastError settings must carry over to those implementations. A build should prove that no signature is declared twice. Tests should check that InvalidateProcessSelectionCache still passes its table and cache index to baqn unchanged, including a negative index, and that delete still receives the caller's size.